The global declarations class still leans on the separate RRD library for everything: the host Revit context, the program folder, preferences, the window helpers, the price-list and measurement-file lookups. It reaches them through the doubly qualified RRD.RRD and RvtRRD.Rvt forms. It also imports an internal Autodesk windowing namespace. Those shared services now live in the add-in's own code, and this file should use them there. The build should no longer depend on the external library or on Autodesk internals. Behaviour must stay the same: the preferences, the split-screen layout, the cloud-model checks and the .dei and configuration file paths.

Right now Dichiarazioni_Globali holds an instance field of type RRD.RRD and a static Revit of type RvtRRD.Rvt. It calls into the RRD library statically all over the file. It reads RRD.RRD.Revit.VerRevit, FilePath, FileName, Doc.IsModelInCloud and UIDoc. It calls RRD.RRD.SetPrgPath, GetPref("AL") and GetPref("SS"), Pausa and FindWindow. It calls SetWindowPos for the split-screen placement, SetFileListino for the PriMus, Excel and Word lists, GetFileComputo, SalvaPreferenze and SetRisVideo. It also assigns RRD.RRD.Istanza. All of these resolve through the `using RRD;` import and the library's namespace.

The need is structural. The host-side services are moving into the KernelDichiarazioni namespace itself, as a class named RRD with static members of the same names. Once that is so, the double qualification is wrong. Keeping `using RRD;` would also leave a namespace and a type of the same name in play. I'll drop the import and shorten every RRD.RRD.X to RRD.X. Inside the namespace, the simple name RRD binds to the class. RvtRRD.Rvt becomes plain Rvt for both the field type and the constructor. The `Autodesk.Internal.Windows` import goes too. Nothing in this file probably needs it, and it ties the build to an unsupported Autodesk assembly. A compile will confirm that.

The file itself suggests another route. I could keep the library and write a type alias, or route every call through the `rrd` instance field. I'm rejecting both. An alias would keep the external assembly reference alive, which defeats the purpose. The members I call are static in the new class (Revit, SetPrgPath, GetPref, SetWindowPos, FindWindow, Istanza), so going through an instance would only muddy it. The `rrd` field stays, now typed as the local RRD, because other callers probably use its instance methods such as AggiornaContesto.

A few edge cases need care. There are now three statics called Revit: Dichiarazioni_Globali.Revit, RRD.Revit and Form_Main.Revit. As far as I can see, the new context setup assigns RRD.Revit and Form_Main.Revit but not the one in this file. Anything reading Dichiarazioni_Globali.Revit still needs a look. The encoding-1252 branch converts VerRevit to an integer and compares it with 2024. The cloud checks guard Doc.IsModelInCloud behind VerRevit != "2018". Both depend on RRD.Revit being populated before they run, so AggiornaContesto must have run first. The .dei writer returns false when Revit.FileName is empty, and that must keep working against the new static.

Other files have to move in step. Every file that used RRD.RRD or RvtRRD needs the same rename, including the measurement grid code, which now uses RRD.Simulazione_Elemento and RRD_Revit helpers. The project file should drop its reference to the old RRD and RvtRRD assemblies and to the internal Autodesk assembly, if those references are still there. Otherwise the namespace RRD could come back into scope and make lookups ambiguous.

A test should first pin down that the solution builds without those references. After that, the behaviour checks are straightforward. SetPrgPath should return the assembly folder ending in a separator, and it should also set Prg_Path. GetPref("AL") and GetPref("SS") should reflect ApreListino and SeparaSchermo. With a document loaded, the .dei target should be FilePath + FileName + ".dei". The configuration key should be FilePath + FileName + ".rvt", trimmed and upper-cased. A version above 2024 should take the early return in the encoding branch. Split screen should still place the model window at the left and the program window at offset LL.